On the applicant form, each save attempt appends a new admission entry to the applicant, and a failed save leaves that entry behind, so a retry saves duplicate admission rows. Saving also crashes when the binding source does not yet hold an applicant. A failed save should leave the applicant as it was, and a save with no applicant should do nothing.

The save handler calls EndEdit on the binding source and then casts bsPostulante.DataSource straight to ENTPostulante. The existing comment already notes that this cast needs an actual instance, not the designer's Type, so when no applicant is bound the cast throws. I check the DataSource type first and return quietly, which seems right for a form with nothing to save. Next the handler creates ENTAdmisionPostulante if it is null and appends a fresh AdPos on every click, retries included. That is the duplicate.

I would rather undo the append on failure than move it or rebuild the list, since the save call probably needs the entry already on the entity. The failure path runs after the block that appends and saves; the success path probably leaves the method inside that block, which I still need to confirm. On that failure path I remove the last item, the one this click added, before showing ErrorMsg, and I update the comment to match. When the list was created empty on this click it stays as an empty list, not null, which looks harmless. A test should pin down that a failed save followed by a retry leaves exactly one new admission entry, and that a save with a non-entity DataSource returns without an exception.